After the disk list is rebuilt, for example when an item's type is changed, the item on show and the chosen card can lose track of their rows. The details stop refreshing and selection logic goes wrong. They should keep following the same item across rebuilds.

When the list is filled, the code builds fresh cards, and `_chosen` is already looked up again by `Key`. `_disk` is not, so it keeps pointing at the old row object. The rebuilt list may also hold new entry objects. Because of that, the check after a type change, `shown.Entry == entry`, compares by reference and can fail for the very item being shown, so `ShowChosen` never runs. The cause is identity: rows and entries are replaced, but keys stay stable.

I'll compare `Chosen` by `shown.Key == CardKey(entry)`. While filling the list, I'll re-point `_disk` to the card with the same `Key`. If no card matches, which probably means the item has gone from the list, I fall back to the old row rather than clearing it, so the view doesn't blank. Other reference lookups probably need the same name or key treatment. A test should change an item's type while it is on show and check that its details refresh. It should also check that `_disk` is the new row instance after a rebuild.